When the tutorial ends, pieces stay unresponsive. The tutorial turns off input on every piece, but finishing it only turns the piece detail view back on, so players can't interact with their pieces afterwards. Finishing the tutorial should restore full piece interaction.

At the start, the tutorial loops over allPieces and sets ShowDetailEnable to false and calls InputEnable(false) on each piece. The comment there even admits that OnTutorialFinish restores only ShowDetailEnable. In OnTutorialFinish, the matching loop sets ShowDetailEnable back to true and re-enables backButton, but never calls InputEnable(true). Input therefore stays off for every piece once the tutorial is over. That asymmetry is the whole bug.

The fix is to call InputEnable(true) inside the existing finish loop, mirroring the setup loop. I'll also update the comment so it says input is restored along with ShowDetailEnable. Re-enabling input unconditionally assumes no piece was meant to stay disabled for another reason. That probably holds, because the setup disables all of them without any condition, but it is worth a look. A test should finish the tutorial and check that every piece in allPieces has both details and input enabled again.